The two player controllers, CharacterBehaviour and CharacterTwoBehaviour, spell out the full System.Collections.Generic namespace every time they use List<GameObject>. That happens on the serialized charBullets field and on the getter and setter for the bullet list. The long qualified names make these short declarations hard to scan, and the two scripts are harder to read and maintain than they need to be. I want both files tidied so the bullet-list declarations read plainly. There should be no change to behaviour, serialized data, or the public accessor signatures.

Both controllers keep their bullets in a serialized charBullets field typed as System.Collections.Generic.List<GameObject>. The fully qualified name is repeated in three places in each file: the field declaration with its initializer, the list getter, and the list setter. Neither file imports System.Collections.Generic. Only UnityEngine, UnityEngine.UI and, in the second controller, UnityEngine.SceneManagement appear at the top. That is the only reason the long form is there.

The simplest fix is a using directive for System.Collections.Generic in each file, with the qualified names shortened to List<GameObject>. I could instead add a type alias, or pull the list into a shared base class, since both controllers carry near-identical accessors. An alias adds nothing over the plain import. A shared base would be a real refactor touching inheritance and the inspector, which is beyond what this cleanup needs. The getter names differ between the files anyway (GetCharBulletList versus GetCharacterBulletList), so unifying them would break callers.

The type is the same generic List, so the compiled types, field name and serialization do not change. Inspector-assigned bullets should survive. I still need to check that nothing else in these files declares its own List type that would now clash. With the new import, names such as Queue or Dictionary would resolve to the generic collections if they were ever used unqualified. No new test is needed. Compiling the project and checking that the charBullets assignments in the scene still load is enough to confirm nothing moved.